When the server kicks a player because the account signed in elsewhere (M_I), the game returns to the start screen but the controller stays locked. The maintenance path (M_M) already releases it. Both should leave the client unlocked, so that the start screen responds to input again.

The theory test KickedAndMaintenance_CloseGameAndGoToStart currently encodes the inconsistency. It is parameterised with an expected lock state, true for "M_I" and false for "M_M", and asserts Controller.Locking against that value. So it pins down that a kick leaves the lock held after the move to StartView, which is exactly the stuck behaviour. In GameController, the M_I handler shows the "logged in elsewhere" message, calls CloseGame and sends GoToView to StartView, but never releases the lock taken for the pending request ("B_S" in the test). I'm adding a ClearLock() call at the start of M_I, presumably matching what the maintenance path already does.

With that in place the stillLocked parameter no longer has a purpose. I'm dropping it and asserting Assert.False(Controller.Locking) for both commands. The test keeps checking that the client ends in StartView, that State is ClientState.None, and that a Popup is shown.